Names, emails and organisations containing characters such as & or < come back wrong after the certificate info XML is saved and read. "ALI & SONS" returns as "ALI &amp; SONS". The owner details read back should match exactly what was written. Those details are displayed to the user.

Today the writer builds the UserFullName, UserEmail and UserOrg elements by setting InnerText to SecurityElement.Escape of the value. Escape already turns & and < into entities, and InnerText escapes them again when the document is saved. So "&" is stored double-escaped and the reader gets "&amp;" back. The existing comment says exactly this. I could unescape on the read side instead, but that would leave the stored XML wrong. It would also break any value that legitimately contains "&amp;". The cleaner fix is to assign the raw strings to InnerText and let the XML writer do the single escaping it already does. This leaves an unused SecurityElement reference, which probably still needs checking.

A test should write a CertDetails with &, < and > in UserFullName, UserEmail and UserOrg, then read the file back with ReadCertXML and assert the values are equal. It should also check that ErrCode is "000" on both sides and that plain fields such as userSERIALNUMBER and CertData still round-trip unchanged.